The arrow bounce setup in SeasonsGreetings wraps every start and end value passed to PushTween in explicit (double) casts. They are noisy and hide the simple intent, a 20-unit bounce of m_arrow.y. The call should read plainly while keeping the same looping animation behaviour.

The arrow bounce pushes two tweens on m_arrowTw for the "y" property. The first goes from m_arrow.y down to m_arrow.y - 20f over 0 to 250 ms, and the second returns over 250 to 500 ms. Each value is written with a (double) cast, and the cast on the subtraction needs extra parentheses. The float subtraction happens before the cast, so the cast only widens the result. If PushTween takes doubles for those parameters, C# already widens float to double implicitly and the casts add nothing. I'm probably right about that signature, but I'll check it before relying on it.

I'll drop the casts and keep the arithmetic in float. That gives the same values as now, and timings, the looping line, PushEnd and Start stay as they are. I'd rather not change the signature or introduce a local offset, because either widens a purely cosmetic cleanup. One thing still needs a look: if PushTween has an overload taking floats or objects, removing the casts could bind to a different overload. A test should pin down that the arrow still moves 20 units down and back in a 500 ms loop.